Service callers cannot yet grant a user access to a company for a chosen permission and report period and then read that mapping back through the Save_UserCompanyMapping and Display_UserCompanyMapping calls. Saving a user's mapping should persist, and the display should show the company as allowed with the saved periods.

The query tables probably have no entries yet for reading or writing the user-to-company mapping, so the mapping calls have nothing to run. I am adding read queries that list every company for a user, and every user for a company, through a left outer join on Mapping_User_Company. Every row comes back whether mapped or not, and an empty MapID marks "not mapped". Allowed can then probably come from MapID being present rather than from a stored flag. For saving, I delete the user's (or the company's) existing rows and insert one row per allowed entry with NEWID(). That is simpler than working out per-row updates. The company-side delete lets a company screen use the same approach.

The test saves a single allowed mapping for a fixed user in the header company with the same dd/MM/yyyy period for permissions and reports. It then displays by that user. It finds the company by id ignoring case, because the database may return GUIDs in a different case. It checks Allowed and that to_period starts with 31/03/2027, since the stored date may come back with a time part. Both calls pass MasterType=UserMaster, so this pins the user-side path. The company side still needs its own look.